During a BLE firmware update, the "erasing" loading dialog is never closed. When programming starts, the progress dialog opens while the erasing dialog is still showing, and nothing disposes of it afterwards. The update flow should leave no dialog behind on screen.

The erase step sets firmwareProgressDialog to a loading dialog from userDialogs.Loading. Its comment claims LoadBinaryBLE closes the dialogs from that region on success and in its catch. But ProgramBLE then assigns a new progress dialog to the same firmwareProgressDialog field. The loading dialog's reference is overwritten without being disposed, so whatever LoadBinaryBLE disposes later is only the progress dialog. That leaves the erasing spinner stuck.

The simplest fix is to dispose the current firmwareProgressDialog at the top of ProgramBLE, before opening the progress dialog. I use a null-conditional call because ProgramBLE may run without an erase step having set the field. I also rewrite the erase comment so it describes the real handoff. A test should run erase followed by program and check that each dialog is disposed exactly once, including when programming throws.